The DM Bipro classes no longer build against the current Meldung API. Each place that reports a wrong extension type or a bad date format has to compile again and still throw a BT_Exception carrying an error message. Stale imports should go too.

In the Haftpflicht class, a wrong extension type is reported this way: the code builds a localized text from Resources.FalscheErweiterung, gets a message from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Fehler, stores it in a local typed as BT_Meldung, and throws a BT_Exception. The factory now apparently returns the IBT_Meldung interface, so assigning the result to the concrete type fails. I'll type the local as IBT_Meldung rather than cast to BT_Meldung. A cast would tie the code to one implementation, while BT_Exception probably accepts the interface. That still needs a quick check in the Global.Meldung code.

The using for SYRIVO.Net.DM.Interfaces looks stale here, and I'll drop it, though the build has to confirm nothing still needs it. The same pattern appears in the Leben, Fahrzeug, Partner and KompositGewerbe classes. All but Partner also use Meldungsart values such as _310, Schema and Error, which I'll change to Fehler. A test should give each class the wrong Erweiterung and expect a BT_Exception whose message is of type Fehler.